The project does not compile. Several partial files of frmMain declare the same static fields, such as MsgLF, groups and u, more than once. Some files still import the old Firebird provider namespace or stale using directives. The build needs to succeed again with a single set of shared state.

frmMain is split across several partial class files. This file declares MsgLF, groups, groupsUpper, u, FieldMap, slNotLinkedTargetFields, slImportMap and slNotLinkedSourceFields as public statics. Another partial file declares MsgLF and groups again, so the compiler rejects the duplicates. This file also imports FirebirdSql.Data.Firebird, which is the old provider namespace; the other files are moving to FirebirdSql.Data.FirebirdClient. I remove the static declarations here so each lives in one place only. I need to confirm that one remaining partial declares every one of them, including u, since the birthday reminder code now calls u instead of utils.

This file's Outlook export code probably needs the Outlook interop types. I add the same Outlook alias for Microsoft.Office.Interop.Outlook that other files already use, instead of a bare using Outlook. The real check is a clean build. After that, I'd smoke-test the Outlook export and the frmSelectGroup group list, which reads frmMain.groups.